Every repository's HandleSqlException compares SqlException values against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The meaning of these numbers is unclear to a reader, and they are repeated across many files. Give them shared, named values so the intent is readable and the conventions are defined in one place.

Right now this handler checks ex.Number against 50000, the number SQL Server gives to messages raised without an explicit number. It then switches on ex.State. State 1 splits the message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Other numbers fall through. The same literals are copied into many repositories' HandleSqlException methods, so the contract with the stored procedures is only implied, and it is easy to mistype it in one place. I'll point every comparison at shared constants: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The values must be compile-time constants, because they are used as case labels.

Behaviour should not change. The numbers stay the same, and so do the known edge cases, such as a message with no colon giving an index out of range. A test should pin down the mapping: state 1 produces a validation exception and state 2 produces a concurrency exception. The constant values must equal the old literals.